The export-method names for Polish Post and courier shipments are being made consistent across the project. This Allegro model's business-parcel branch in GetListPoczty still checks the old name, so it no longer builds and is out of step with the other models that handle the same method.

Right now GetListPoczty in this Allegro model compares metoda against MetodaEksportuEnum.AllegroDoBiznesowa. For that method it loads the settings from "allegro_do_poczta_biznesowa.xml" through bazaUstawienPlikowych. Elsewhere the same business-parcel case now checks PocztaPrzesylkaBiznesowa. That holds for the other Allegro model, which reads the same file, and for the order model. So this reference is the one left behind. I will point the condition at PocztaPrzesylkaBiznesowa and leave the branch body alone. Keeping an alias under the old name would let two names mean one method and drift apart.

One thing still needs a look. If export methods are stored anywhere by name rather than by value, such as in the XML settings or in history, old records may not map to the new name. A test should call GetListPoczty with PocztaPrzesylkaBiznesowa and check that ZPliku is asked for "allegro_do_poczta_biznesowa.xml".